The manhole controls code that maps `NODPART` parts into template part objects does not compile. The part's shape values do not assign directly to the template part's `HoleShape` and `Shape` properties. The `NOP_Size1`/`NOP_Size2` values are not accepted as-is by `ConvertToTemplateUnit`. There is also an ambiguity around `TemplateUnit`. The build needs to succeed again, with the same mapping behaviour as before: sizes converted to template units, and shapes carried over from the part to the template part.

The mapping builds an object per part. It sets `Id`, `ClockPosition`, `Height`, hole and outer sizes through `ConvertToTemplateUnit`, `HoleShape` and `Shape` from `part.HoleShapeInternal` and `part.ShapeInternal`, and a few flags and the sort order. `Height` and the hole dimensions are already cast to double before conversion. `SizeDepth` and `SizeWidth` pass `part.NOP_Size1 ?? 0` and `part.NOP_Size2 ?? 0` straight in. Those are probably a nullable decimal or similar, so the converter overload expecting a double does not bind.

The shape properties on the target are typed as `TORLATIX.ValvaRia.Core3d.Infrastructure.ShapeType`. The part exposes a different enum, likely with the same underlying values. A fully qualified explicit cast fixes the assignment without adding a using that could clash with another `ShapeType` in the imported namespaces. An alias `using TemplateUnit = TORLATIX.ValvaRia.TemplateUnit;` pins down which `TemplateUnit` this file means, since more than one imported namespace probably offers one. I'm choosing casts over changing the part or template types because nothing else changes and both sides are used elsewhere. For the sizes, an explicit `(double)` matches how `Height` and the hole sizes are already handled.

The risk is the enum cast. It relies on both enums having the same numeric values, and a value out of range would pass through silently. I should still check the two enum definitions line up. A test should map a part with each shape value and confirm the target shape matches by name. It should also confirm that null `NOP_Size1`/`NOP_Size2` convert to zero, and that non-null sizes convert just as the hole dimensions do.